The battle skill panel relies on bare literals. The cap check that shows the "Skill_Max_Tip" message hard-codes 3 as the maximum skill level, and the skill-selection reply treats an error code of 0 as success. These values live elsewhere and can drift. The checks should use the shared definitions, and behaviour should stay exactly the same.

The level-up handler pulls a 3-bit level out of levelPoint with (levelPoint >> (index * 3)) & 7. When lvl >= 3 it shows the max-level tip. OnSelectSkill only goes down its success path when obj.errcode == 0. Both numbers are facts owned by other code: the button's level cap and the server's success code. If either changes in one place only, this panel quietly breaks. So I compare against BattleSkillButton.maxLevel and against (uint)ERROR_CODE.Success. The cast is there because errcode is compared as an unsigned value. The revive panel's OnReliveBack gets the same errcode treatment so the handlers read alike.

This only preserves behaviour if maxLevel is 3 and ERROR_CODE.Success is 0, so I still need to confirm both. The 3-bit field can hold up to 7, so the cap, not the field width, is what decides the tip. I also drop the (long) cast in the debug log's Convert.ToString call. For a uint, overload resolution probably still lands on the long overload, so the binary text should not change. A test should check that the tip appears at exactly the cap and not one below it, and that the success branch runs only for code 0.